Opening the project visual model page with an asset in the route does not reliably show that asset. The route parameters are applied before the 3D viewer exists, so the asset has nowhere to load. The asset should open once the viewer is ready, just as a tag or point cloud opens.

Right now UpdateParameters just calls OnInitializedCriticalSection, whatever the route asks for. A tag or point cloud can be handled at that stage. An asset, though, has to be handed to FirstThreeViewerRef, and on the first parameters pass that reference is still null because the component hasn't rendered yet. So for an AssetId, the work runs too early and the asset probably gets lost. My fix is to skip the critical section when AssetId is set and the viewer ref is still null, and run it from OnAfterRenderAsync on firstRender instead, as long as the viewer ref exists by then.

In that path I take parametersSetSemaphore so it can't overlap with a parameters update that is still running. I release it in a finally and then call UpdateState. Once the viewer exists, later parameter changes take the normal path. One case still needs a look: the viewer might not be rendered even on the first render, for example when the user has no access. The asset would then never load. A test should check that an AssetId route loads the asset exactly once, after the first render.